On Mono, when a conversion job shows a message box while the main window is open, the window can crash or corrupt its painting. Jobs need to be able to show their boxes without disturbing the window, so conversions finish cleanly and the window stays usable.

Under Mono, ShowDialog disables every other open form, and it does so from the dialog's own thread. When a job thread shows a box, the main window's OnEnabledChanged runs on that job thread. It then disables and repaints the window's controls while the window's own thread may be painting them, which can free a control's paint region in mid-paint. I'd rather not touch every place a job shows a box. Instead I override OnEnabledChanged in the window. If InvokeRequired is true and the handle exists, I BeginInvoke the base call onto the window's thread. Otherwise I call it directly. BeginInvoke, not Invoke, so the job thread doesn't block while the window's thread may be busy. Without a handle, nothing can be marshalled, so the call runs in place.

The tests need changes as well. The harness records which thread answers each box. A short job can clear its thread field before its closing box, so the submit helper falls back to the box's thread when the field reads null. Dispose stops the timer and hides the window rather than disposing it. A test should run a job whose box appears while the window is open and check that the job finishes.